Nothing in the enemy-encounter tests covers a guard that parries a ranged shot. A player who raises a guard while an enemy's web shot is closing in, within the parry window, should block it. The shot should do no damage and not freeze the player, and the player should strike back with a slash shot of their own and gain rage. Without a test, this defensive interaction could break unnoticed. The Meet helper's comment should also say that walks include frame counts, not only pad directions.

The test class builds encounters through Meet, which takes walk strings and spawns the enemy of whichever side road's trigger the player reaches. Its doc comment speaks only of pad inputs such as "Horizontal -1". The new scenario also passes frame counts like "42" and "93" between directions, so the comment needs to name both pad and frames. The existing tests cover bombs and armour, and nothing exercises WarriorDefense against a projectile.

To get there I walk down for 42 frames and right for 93 to reach a web-shooting enemy. Then I run until a bullet_web(Clone) exists and track that bullet until it is under 2.5 units from the player on x. That distance is the parry window, and pressing JoystickButton1 then should produce a parry rather than a plain block. Guarding too early probably gives an ordinary block with no counter, which is why I wait on the distance and not on a fixed frame count. The bounds on RunUntil keep a regression from hanging the run.

The assertions fix the outcome. A bullet_slash(Clone) appears, and the defense's DefenseStep is PARRYATT1, the first parry attack. HitPoint stays at the full 300, and the FROZEN action-switch flag is not set, since a web would normally catch the player. The HUD shows "RageRecover: +5". I still need to check that the web travels along x toward the player from the right, so the sign of the distance check holds.